Unsubscribing from Bittrex account updates throws if account subscriptions were never set up, or if one of them failed. A disconnect or cleanup path should not blow up in those cases. It should just tear down whichever account streams are actually live.

Today UnSubscribeToAccountUpdateAsync dereferences _subscribeToBalanceUpdate.Data.Id, then the order-update Data.Id, then the user-trade Data.Id, with no checks. The comment already says why that breaks. The fields are null until SubscribeToAccountUpdateAsync runs, and Data is null on a failed CallResult, so either case throws a null reference. A throw on the first stream also leaves the later ones still subscribed. I'll guard each stream on its own with a null-conditional check on the field and its Data, and call UnsubscribeAsync only where there is an Id. Guarding all three together would skip good streams when one of them failed, so I check each one separately.

The test needs a BittrexSocket, but its constructors read LanguageModel, which is WPF. So I'll build it with FormatterServices.GetUninitializedObject and set the private _bittrexSocket field through reflection to a plain BittrexSocketClient. Then I call UnSubscribeToAccountUpdateAsync before any subscribe has run. That pins down that the never-subscribed case completes without throwing.